When the Aria of Persistence skill ends or is cut short, for example by the portal arriving mid-use, its striking ring can stay visible and the strikes can carry on. Every way the skill ends should leave no ring showing and no further strikes.

Today the skill stops the strike loop by calling StopCoroutine on dynamicAttackCoroutine in one end path. As the comment there says, the loop never ends by itself, so that call is what ends the strikes. None of the end paths switches off dynamicWeapon, though, which is probably the ring object. The sudden-interrupt path turns off shieldEffect and the sound and releases the skill slot, but leaves the weapon object active. The path that restores MakeCharacterCanBeHit neither stops the coroutine nor hides the weapon, so the loop can keep striking after the skill is over.

I want to fix each end path where it ends, not rely on one shared place. That means deactivating dynamicWeapon in all three paths, and also stopping dynamicAttackCoroutine in the hit-restoring one. I still need to check whether the sudden-interrupt path already stops the coroutine somewhere else, for example through the base class. I also need to check what happens if dynamicAttackCoroutine was never started before StopCoroutine runs. A test should trigger COMEINPORTAL while the ring strikes and assert that the "Aria Ring" object is inactive afterwards.